The firebar code compares character codes and writes grid blocks using bare numbers: 192–195 for the four firebar variants and 3 for an emptied cell. The comments repeat those numbers too. A reader can't tell which variant turns which way or gets the big 11-ball size without looking codes up elsewhere. The checks and comments should name the variants and the empty block, and behaviour must stay exactly the same.

Right now init has two places that test `charCode` directly. The first gives 194 and 195 eleven balls and doubles the sprite box. The second forces the rotation sign: 192 and 194 take `Math.Abs(rotR)`, while 193 and 195 take `-Math.Abs(rotR)`, whatever sign the parameter has. At the end it calls `SetXYPointObject(x, y, 3)` to clear the cell. The shared code tables already have names for these codes, and other classes are moving to them, e.g. `CharCode.BounceBlock`, `Blocks.Empty` and `Blocks.Goal`. So I'll use the named constants here as well and not add a local enum or mapping. A local one would just make a second source of truth.

The main risk is getting a mapping backwards. By the existing comment and the switch, 192 is FirebarR, 193 is FirebarL, 194 is FirebarLR and 195 is FirebarLL. I'm inferring that from the turn direction, so I should still check it against the constant definitions before relying on it. The comments need the same renaming so they don't go stale.

Tests should pin down three things for each of the four codes: the ball count, the doubled sprite size for the large pair, and the sign of `rotR` for both positive and negative parameter values. They should also check that the anchor cell ends up as the empty block.